The watchdog that keeps the local player and the level's scrap within legitimate values misbehaves in a few ways. A brief dip in an item's scrap value gets written into the tracked legitimate value for good. On some clients the player checks never run at all. The carry-weight check pushes weight up while an item is still being grabbed. The health clamp can hit a HUD that Unity has already destroyed. I want the tracked scrap values to hold, the player checks to run wherever there is a live local player, and no fighting with the game mid-grab.

Right now the per-tick pass does two things for each tracked scrap item. It forces the item back down when its scrapValue rises above s.Value. It also copies any lower scrapValue into s.Value, on the idea that a used or broken item stays dropped. The class describes those tracked values as the level's synced, legitimate ones, but that second branch quietly rewrites them from whatever the item shows in a single frame. A transient lower reading would then lower the ceiling permanently. So I'm dropping the downward sync, and the tick only clamps upward. The real drop still has to count when the tax is applied. Otherwise the tax would restore value the game took away. So the tax path should start from the lower of s.Value and s.Item.scrapValue before taking the percentage off. Then the stored value follows the real one only at that moment.

The player checks return early unless me.IsOwner. The caller probably passes the local player already. If so, IsOwner adds nothing and probably reads false in some situations, which silently turns off the speed, jump, reach, sprint, carry and health clamps. I'm keeping the null and isPlayerDead guards and dropping the ownership one. It's worth a look at the call sites to confirm that me is always the local controller.

The carry check recomputes weight as 1 plus each slot's weight above 1, or 1 with no_weight, then clamps it to 1..10. It raises carryWeight when the current value is below that. During the grab animation the item probably sits in a slot before the game adds its weight, so the watchdog adds it first and the game probably adds it again. I'll skip the raise while isGrabbingObjectAnimation is set rather than trying to predict the game's timing. I'm also moving the ItemSlots null check into the condition instead of allocating an empty array whenever ItemSlots is null.

Two smaller fixes. HUDManager.Instance?. skips Unity's overloaded null check, so a destroyed HUD still gets called. An explicit != null comparison avoids that. The (double) casts in BaselineObject look redundant, so I'm removing them, but I need to check that the serialized baseline still comes out numerically the same. Tests should cover these cases: a tracked item whose value dips keeps its tracked value until a tax. A tax on a dropped item starts from the lower value. Carry weight is not raised mid-grab but is raised afterwards. Health above the cap (20 hardcore, 100 otherwise) is clamped without a HUD present.